When a voucher posts to an account period that has no total row yet, and that account has both debit and credit lines in the voucher, the totals end up wrong: a second zeroed row is written for the same account. There should be exactly one total row, holding both sides.

The detail query that feeds this loop left-joins the totals table and groups by C13DoH, so one account can come back as two rows, one for D and one for H. A null C1tCia tells the loop there is no total row, so it fills the C1T key fields from the detail row, zeros the amounts and calls GrabaReg. The join result is taken before that insert, though. When both rows of the same account and period arrive with a null C1tCia, the second one inserts again. Depending on the table's key, that gives either a duplicate row or a failed write.

I could drop C13DoH from the grouping, but the debit and credit sides need separate sums. Requerying after every insert would also work, but it costs more. Instead, I set the key fields, call CreaCtaLineal (probably to build the composite account key LeeReg needs), then LeeReg, and only call GrabaReg when Existe is false. The update that follows then adds to whichever row exists. The per-level join now being built in clCon13 makes this matter at every account level.

A test should post a voucher with D and H lines on an account with no totals. It should find one row per level, with both sums correct. A one-sided account and an account that already has totals should behave as before.